Map generation's limit on runs of identical room types in a row does not work. Long runs of the same type, and challenge rooms placed next to other challenge rooms, still show up. Same-type streaks should be counted properly so those layouts are rerolled as intended.

In the row-building loop, each new room type is compared with the node to its left. On a match, sameValue is set to sameValue++. In C#, that assigns the old value back, so the counter never grows past zero. The comment even admits this. As a result, the condition sameValue >= 3, and sameValue >= 1 for RoomType.CHALLENGE, can never be met, and no reroll ever happens. The reroll branch has the same problem: sameValue = sameValue-- leaves the value unchanged.

I'm replacing both with plain sameValue + 1 and sameValue - 1 expressions rather than a bare ++ statement, so the ternary form stays the same. I'm also dropping the misleading comment. Once the counter really moves, the reroll path (noLoop = false) will run, and I need to confirm the surrounding loop ends when the random choice keeps repeating. A test should generate many rows and check that no three consecutive types match and that no two challenge rooms sit side by side.